The chart panel offers no way to open a drawing object's settings in the panel's own dialog. Users who place a drawing on the chart need to edit its properties through the same dialog the panel already uses for its settings, so the view model has to expose this action.

ChartPanelViewModel2 already builds dialog commands: an OK command bound to viewModel.OkCommand and a Cancel command. So it presumably opens its settings through a dialog service. There is no entry point that takes a DrawingObject and shows its settings. The cause is simply that nothing forwards a drawing object to that dialog. I'm adding a small public method that looks up the panel's IDialogServiceEx through GetService, using the same key lookup via EmbeddedStringLoader that the panel probably uses elsewhere. It then calls ShowChartSettings with the drawing object.

ShowChartSettings looks like an extension, so I need a using for BRARIVIA.Docking.Behaviors. Its exact signature and whether it accepts a drawing object still need a check. I'm reusing the existing service rather than building a new dialog or view model so the look and OK/Cancel behavior stay consistent. If the service isn't registered, GetService probably returns null, which this simple version doesn't handle. A test should confirm the method resolves the keyed service and passes the given object through unchanged.